The camera movement code in the CameraMove class is harder to read than it should be. The smoothing factor for camera panning is named "dumper", a misspelling of "damper" that appears in a field, in assignments and in a comment. The drag-pan speed is held in a one-letter local, "d". I want these names corrected and made descriptive so the code reads clearly to anyone tuning pan feel. Camera behaviour must not change at all: drag panning, programmatic panning and restoring the position should feel exactly as they do now.

The private float dumper, which starts at 9.0, controls how fast pivot.position moves toward moveToPos. Update lerps by Time.deltaTime times that factor while the squared distance between t.parent.position and moveToPos is above 0.01. Drag panning in Update sets it to 9. The static move-to method and RestorePos set instance.dumper to 3, so programmatic pans are slower and smoother. The name is a misspelling of "damper". The comment near the move-to method repeats it, so anyone searching for "damper" finds nothing. In the drag branch, the local d holds the world units moved per pixel of drag: (9 + zoom*25) / MUI_Screen.height, times 1.5. The comment above it explains this, but the name does not.

This is a pure rename. The field becomes damper everywhere it is used: the declaration, the assignments in the move-to method, RestorePos and the drag branch, the Lerp call, and the explanatory comment. The local d becomes panPerPixel, which matches the "units per pixel" wording already in the comment. I keep the values (9.0, 9, 3), the formula and the clamping exactly as they are. The field is private, and the static methods reach it through instance inside this class. So the rename probably affects nothing outside the file, though I should still search the project for any other reference to "dumper" before finishing.

Since nothing observable changes, the best test is that the project compiles cleanly and that panning behaves the same. A drag at a given zoom should move the same distance. A programmatic pan and RestorePos should still ease in at the slower rate.